GetItemBySearchfilter returns a query that cannot run as it stands on SQLite. It is a bare WITH with no final SELECT, so every caller has to append one. It also uses T-SQL forms that SQLite rejects. It should return a complete, runnable query that lists every item below @Parent, at any depth, with its slash-separated path relative to @Parent in RelativePath.

Today the method returns a string that opens with ";WITH Hierarchy" and ends right after the closing parenthesis of the CTE, with no SELECT after it. The anchor part aliases with "RelativePath = Cast(Name as nvarchar)" and the recursive part builds the path with Concat(RelativePath, '/', Child.Name). SQLite rejects all of this. It wants WITH RECURSIVE for a self-referencing CTE, it has no "alias = expression" syntax and wants "expr AS alias", and it has no Concat, so strings are joined with ||. The leading semicolon is also odd for a standalone statement. I'll rewrite it in SQLite syntax. Path concatenation uses Parent.RelativePath, qualified for clarity, though the unqualified name is not ambiguous, since RelativePath is built only in the CTE and Child, a plain Item row, carries no such column. I'll end the query with "SELECT * FROM Hierarchy" so the method returns a finished query and its doc comment can describe the result rather than warn about it.

Callers that currently append their own SELECT after this string would now produce two SELECTs, so those callers probably need a look and likely need to drop their suffix. The Cast to nvarchar stays; SQLite treats it as text affinity, so it shouldn't truncate. A test should seed a tree at least three levels deep. It should check that every descendant of @Parent comes back and that @Parent itself does not. It should check that RelativePath reads like "a/b/c", and that a parent with no children yields no rows.